When the scene is rebuilt, deciding whether a network is present goes through the current project's network profiles instead of the live network itself. A project with profiles but nothing loaded is treated as having a network. The scene should follow the manager's own loaded-network check.

Right now the scene build only fetches segments and nodes when `alma` is non-null and `HasSceneNetwork` returns true. That helper awaits `GetCurrentProject(true, null)` and checks that `AlmaNetworkProfiles` is non-empty. Its own comment admits it is a proxy: it assumes the live network is the project's first profile. Having profiles and having a loaded network are different states. When they disagree, `GetAllAlmaSegments` and `GetAllAlmaNodes` get called with nothing loaded, or a loaded network gets skipped. It also costs an extra async round trip on every rebuild.

The manager probably already has a synchronous `HasNetwork()` that reports the live network directly. Calling that keeps the scene in step with the rest of the class, and I can delete `HasSceneNetwork`. I still need to confirm that `HasNetwork()` guards against `alma` being null, because the explicit null check goes away with this change. Nothing else calls the helper, so deleting it should be safe, but that also needs a check. A test should pin down that a project with profiles but no loaded network leaves `strings` and `junctions` empty and never asks `alma` for segments or nodes. It should also check that a loaded network still fills them.